When character properties are applied across a range, the modified flag only reflects the last run that was processed. If an earlier run changes but the last one does not, or the last run is the piece table's final run, the flag reports no modification. The flag should report true whenever any run in the range changed.

Right now ModifyTextRun starts by resetting HasModified to false. It then returns early if runIndex is at or past the piece table's last run index, which is Runs.Count minus one. Otherwise it assigns the result of CopyCharacterPropertiesHelper.Copy. Because of this, every call discards what earlier runs reported. A change on the first run is lost if a later run copies nothing, and it is also lost when the range ends on the final run, since the early return leaves the flag false. I'll drop the reset and OR the copy result into HasModified. The flag then accumulates across runs, and the skipped final run leaves it as it was. ModifyInputPosition stays empty.

What I still need to check is whether HasModified is cleared before each new modification pass. Otherwise a true value could leak from one operation into the next. That reset probably lives with the caller or the base class, so I'll confirm it there rather than assume it. A test should apply properties over several runs where only the first changes, and then over a range ending at the final run. In both cases the flag should be true. A range that changes nothing should leave it false.